When a password is set, reading the journal sends a login to the cash register first and then waits for its reply. The register may never answer the login, and then the read stalls or ends as a timeout. The wanted outcome is that the login goes out, the read carries straight on with the next command, no timeout is reported for the unanswered login, and each reply still reaches the right command.

Today, when the password length is from 1 to 9, the view attaches obviRo_OnIncomingLoginData to OnIncomingData and sends "LI" plus the password. It then polls every 100 ms until comStatusSync.ComLineReceiving drops or an abort is requested, detaches the handler and sets ComLineReceiving back to true. So the whole read depends on an answer to the login. With no answer, it waits on the timeout path or on an abort, and the login is probably reported as having timed out.

The communication layer now takes charge of this. A command with no answer before the next one goes out is not treated as timed out, and the answer to the next command is awaited instead. UDP sends wait for the previous exchange to end, bounded at twice the timeout, and the serial reader keeps reading while an answer is due. That makes the view's own wait unnecessary. I am replacing it with a short sleep before the next command and deleting the login handler, which nothing else uses.

The password check stays the same, so the logout stays paired with it. One thing still needs a look: the view no longer sets ComLineReceiving back to true after the login, so the next command, D15 or the one for a manual serial number, has to set it itself.

Tests should cover two cases. When the register never answers the login, the D15 reply must arrive without any timeout. When it does answer, the run must show which command that reply is matched to.